Running EvveBex compile leaves a new EvveBex-prefixed folder in the system temp directory every time, so repeated builds steadily fill it with copies of packages. Compile should still work on a temporary copy, but the folder should be gone once the job finishes, whether it succeeds or fails.

Today Main declares `temp` inside the try block. For the compile command it sets `temp` to a path under Path.GetTempPath() named "EvveBex" plus a GUID, and it works on a copy of the package there. Nothing ever deletes that folder. The catch only prints the message and returns 1. Because `temp` is scoped to the try, no cleanup code after the try could even reach it.

The fix is to move the declaration of `temp` above the try and add a finally block. The finally deletes the folder recursively when `temp` is non-null and the directory exists. A finally covers the normal return, the exception path and any early return. Putting the cleanup at the end of the compile branch would not do that. Other commands leave `temp` null, so the guard makes the finally a no-op for them. The Exists check covers a failure before the folder is created. The summary comment also needs updating.

A test should run the tables command and check that the package's folder is unchanged. It should then run compile, confirm that bin/Example.msi exists, and check that the count of EvveBex* directories in the temp path is the same as before.